Picking dark or light mode from the menu applies the theme, but the menu's dark-mode toggle can show the old choice afterwards. The toggle should always match the theme the user just picked, so the menu does not contradict what is on screen.

For the "darkmode" and "lightmode" tabs, the handler currently sets Application.Current.UserAppTheme first and only then writes "dark" or "light" into Application.Current.Properties["theme"]. Changing the theme runs darkModeMenuToggleCheck, which reads the stored "theme" property. That means the check probably reads the previous value, not the new one, so the toggle can end up out of step with what the user chose.

The fix is to write the property before assigning UserAppTheme in both branches, with a short comment saying why the order matters. I don't want to change darkModeMenuToggleCheck to read UserAppTheme directly, because the existing comment says the entry deliberately follows the theme only through that check, and the stored property is the state it relies on. A test should pin down that after choosing dark, and then light, the stored value is already set when the check runs and the toggle shows the matching state. Switching back and forth repeatedly would be a good case to cover.